When the class_CII_Format constructor fails, for example on input shorter than 502 bytes, the error is only logged and a half-built object is still returned. Its tables stay null, and the failure surfaces later when a Get…_Artifact method throws. Construction should fail immediately so callers never hold a broken instance.

Right now the class_CII_Format constructor wraps everything in a try and catches every Exception. The catch writes the error through class_Developer_LorviDor.Console_Write and does nothing else. Whatever tables were not built by then stay null, and the caller gets back an object that looks valid. The error only shows up later, when a Get…_Artifact method throws, far from where things actually went wrong. My fix is to keep the logging call and then rethrow with a bare throw, which keeps the original stack trace. Swapping in a new exception type, or adding a validity flag that callers have to check, would push handling onto every call site. Rethrowing matches what callers probably expect from a constructor.

Next I need to look at every place that constructs class_CII_Format, perhaps with a Subject argument. Any caller that counted on construction never throwing now needs its own handling, and those files probably change along with this one. The comment above the try also has to be updated to describe the new behaviour. A test should feed in a buffer shorter than 502 bytes. It should assert that the constructor throws, and that no instance with null tables is ever handed back.